The parameter `fb` in `SetupChangeDescriber.Edited` is a cryptic abbreviation for the fixture store state from before the edit. Readers have to work out what it holds. It should have a self-explanatory name, with behaviour left exactly as it is.

`Edited` takes the updated `FixtureRecord` and an optional `FixtureStoreState` for the earlier state. It looks the fixture up by `updated.Id`, returns the generic `OtherText` line when there is no earlier state or no matching fixture, and otherwise builds the comparison lines. The only problem is the name `fb`. The inline comment calls it "the earlier store", so the name tells the reader nothing extra. I am renaming it to `fixturesBefore`. That fits the existing pattern-bound local `before` and keeps the null-conditional lookup readable. The same kind of naming cleanup is happening in a few other files alongside this one.

This is a pure rename of a private method's parameter, so only the lookup expression inside `Edited` uses it. Callers pass the argument positionally, probably, so they should need no edits, although I'll confirm no call site uses a named argument. No new tests are needed. The existing tests for the missing-fixture and comparison paths should still pass unchanged.